In the plan view, a right click on the end of a line that belongs to an area should delete that corner of the area. Callers also need to tell which area a line belongs to, if any. Hovered measurements need a consistent highlight colour, slightly lighter than their own colour.

The measurement line already handles the end of a marker drag in OnMouseDragEnd and tracks which marker is nearest. I think that path already works out whether a corner of the area is being removed, though I still need to confirm that in its body. If so, the simplest fix is to have the right-click handler delegate to it rather than duplicate the corner logic. The risk is any drag-only state it relies on, so a test should pin down that a right click on an area line's end actually deletes the corner. For the area lookup, I expose ParentMeasurementArea?.Id?.Value. It is null both for standalone lines and for an area that has no id yet, and callers need to handle that.

For highlighting, I add an extension on the 0xRRGGBB int. It returns what to add to the colour so each channel moves an eighth of the way toward 255. Integer division floors, so c plus (255 − c)/8 never passes 255. No channel carries into the next, and OR-ing the shifted parts is safe. Anything above the low 24 bits is masked out. Tests should check that black gives 0x1F1F1F, white gives 0, and a mixed colour gives per-channel results.